When two RS tools are selected and their firmware is updated together, a tool that goes out of range while the first one is still updating leaves the selection update hanging: no failure message appears and the counter never finishes. The update of a tool that has lost its link should fail and report the firmware update failure, so the user is not left waiting forever.

The existing J20 test only covers the happy path, where both selected tools stay reachable and each ends with the right FlashedHost. In the updater, once a target device, firmware and ribbon model are all present, it calls StartUpdateHost straight away without checking the link. A device that dropped after it was selected probably never answers any write, so nothing fails and the selection sits at its current count. The fix I am going for treats this the same way a link loss during the transfer is treated: when _targetDevice.ConnectionState is not BLEState.Discovered, call OnUpdateFailCallback(1), set _status to WaitHostTransferAgain and return. A separate timeout path would be the other option, but reusing the existing wait-for-rediscovery state keeps the behaviour consistent, and the tool restarts when it comes back.

I am turning the test into a theory with a secondLeaves flag. In that case it removes the second tool from FakeRadio right after the update click and waits for the first tool to flash. It then asserts that DEVICE_SELECTION_UPDATE_FIRMWARE_FAILE shows up among the update messages. If it does not, the assertion message includes selection.Counting so the point where it stalled is visible. The false case keeps the original assertions.